Every entity class for an int-keyed table carries its own identical copy of LookupKey, Save, SaveUnique, SaveEntity and SaveEntityUnique. The copies differ only in which field holds the key. That duplication is tedious to maintain and easy to let drift. Keyed entities such as BtSubStringsEntity and UsersEntity should get this behaviour from one shared place, and their public methods and behaviour should stay exactly as they are.

Today BtSubStringsEntity derives directly from BaseDataEntity. It writes each key-returning call (FindKey, Insert, InsertIfNotFound) back into m_subStringID. SaveUnique always passes a keyFlag of 3, and SaveEntityUnique forwards the keyFlag it is given. UsersEntity, PmInvItemsEntity and the other Pm entities repeat exactly the same five methods against their own key field. I'm moving those methods into a new abstract KeyedDataEntity between BaseDataEntity and these classes. It finds the key through BaseDataEntity's KeyField and casts it to DbField<int>. The key fields already say which one they are: m_subStringID is constructed with a flag of 1. So I don't need a per-class override or a constructor argument naming the field, and each entity only changes its base class.

The cast assumes that KeyField resolves to the flagged int field. I still need to check in BaseDataEntity that this holds for every class I switch, and that the new base's constructor, which takes a tableName, fits how each entity calls base. Any entity with no key or a non-int key has to stay on BaseDataEntity. Tests should pin that LookupKey, Save and SaveUnique still return the key and leave it in SubStringID (and the other key properties), and that SaveUnique still uses keyFlag 3.